Ink strokes drawn through the point-to-geometry iterator lose their pressure scaling after the first segment. When the iterator continues to a later segment, the pressure factor no longer gets converted to a scale. So later segments render wrongly or fail. Every segment should keep the same pressure-to-scale behavior.

InkStrokeNodeIterator keeps a readonly _pressureFactorToScaleConverter field. GetIteratorForNextSegment builds a fresh iterator through the private constructor, and that constructor takes only the stylus points and the StrokeNodeOperations. It never assigns the converter field, so the new iterator's converter is null. Any later code that turns pressure into scale through that field will probably throw or skip the scaling.

The fix is to add the converter as a parameter to the private constructor and assign it there. GetIteratorForNextSegment then passes along its own _pressureFactorToScaleConverter, the same way it already passes _strokeNodeOperations. I could re-resolve a default converter inside the constructor instead, but that would silently swap out a custom converter the caller supplied. A test should get an iterator with a custom converter, ask for the next-segment iterator, and check that its nodes are scaled by the same converter.